The chat history code has several problems. When messages are copied over from the earlier database, each one is re-stamped with the time of copying, so searching by date no longer finds old conversations on the day they happened. Inserting a record never reports the new row's ID. The page totals for a conversation count only one direction, so paging is wrong once both people have written. The readers used by these queries are never closed, which leaves database handles open. I want imported messages to keep their original times, the new ID returned, totals that count the whole conversation, and no leaked handles.

InsertFileRelation builds its insert with SendTime hard-wired to datetime(CURRENT_TIMESTAMP,'localtime'). Whatever SendTime the ChatRecord carries is ignored. That is harmless for a live message. It breaks the history import, though. The loop over HistoryDBResult pushes every old row through InsertFileRelation, so every imported message ends up dated to the moment of migration. SearchChatRecordByTime then matches SendTime as text against 'yyyy-MM-dd', so it can no longer find an old conversation by its real day.

I want to keep one insert path and not write a separate import statement. I'll pass SendTime as a parameter and wrap it in coalesce with the current local time. When the record has a time, that time is stored. When it doesn't, SQLite stamps the time as before. I treat DateTime.MinValue as "not set" and send null for it, because that is what a freshly built ChatRecord holds. I format the time as "yyyy-MM-dd HH:mm:ss" so it has the same text shape SQLite's datetime produces, and the LIKE-based date search keeps working for both kinds of row. Inserts from new messages that never set SendTime behave exactly as today.

The ID is a separate problem. The existing comment already admits ID stays 0 when GetSingle returns null, and a bare insert returns no row, so it always does. Appending "select last_insert_rowid()" to the same command makes the scalar the new row's ID. After that, 0 only means info was null, and I'll update the comment to say so. The import loop discards the return value, so nothing there changes.

The count queries beside the paged searches are out of step with them. The page query matches the pair in both directions, but the counts for the plain list, the content search and the time search match only UserName = user and FriendName = friend. So pageTotal undercounts any conversation where the friend also wrote. I'll give each count the same two-direction condition its page query uses. The content and date filters stay as they are. The one-direction query near the end, which is intentionally one-sided, keeps its shape.

Every reader here comes from ExecuteReader or ExecuteHistoryDBReader and is never disposed. Connections stay open, which probably also keeps the file locked. The same pattern appears in the app and user classes, which are being fixed alike. A using declaration on each reader is the smallest fix. It disposes at the end of the enclosing block, so the reading loops are unchanged. The project has to build with a C# version that supports using declarations, which is worth confirming. The null-handling comments on Message and SendTime casts stay true, since I'm not touching the reads.

A test should set up a history database containing a ChatRecord row for ann and carol dated 2020-01-02 08:30:00. It should run Initialization, then search by that date and assert the returned SendTime is exactly that time, not today. Further tests should check that InsertFileRelation returns a positive ID that matches the stored row. Another should insert messages in both directions and check that pageTotal counts all of them for the plain, content and time searches. Finally, the temporary database should report zero open handles after the reads.